If a supplementary file is added to the basket, the basket is emptied, and an RSA archive is then added, the saved basket does not reopen cleanly. Saving and reopening should work whatever the basket held before it was emptied.

When a file is added, the basket's add routine fills the slot at index nbFichiersPanier with the label, type and extension. It never writes sValidation. Emptying the basket probably only resets the count and leaves the old entries in the array. So a new RSA archive that lands in a slot once used by a supplementary file inherits that file's stale sValidation. That value probably ends up in what bEnregistrePanier writes, and it then breaks bOuvrePanier.

I could clear the array inside VidePanier. Instead I'll assign sValidation from the incoming value in the add routine, next to the other fields. That way every slot is fully written on each add, however it came to be reused. I should still check whether other per-entry fields are left unset in the same way.

The test should reproduce the exact order: add a Mon file, call VidePanier, add an RSA zip, save, and assert that reopening returns OuvrePanierOK.